When the user opens the constant-humidity-ratio heating or cooling transformation from the MDI menu, the input-data combo box does not land on the "Potenza, Portata" mode as intended, so the heating or cooling choice that follows may not apply. Opening either menu entry should reliably start in "Potenza, Portata" mode.

In MdiInizio, both the MnuRiscTitoloCost and MnuRaffTitoloCost cases show FrmRiscRaffTit_cost and set CmbDatiIngresso.SelectedValue to "CkPot_Port". Right after that they call PerformClick on CkRiscaldamento or CkRaffreddamento. The comment notes that heating or cooling is the user's choice only in the "Potenza, Portata" mode. SelectedValue only works when the combo is data-bound with a ValueMember, and "CkPot_Port" only helps if it matches that member's values. The combo is probably filled with plain display strings, so the assignment probably does nothing, the mode is not set, and the click may do nothing or be overridden.

I select by display text with FindStringExact("Potenza, Portata") and assign the result to SelectedIndex. This finds the item whether or not the combo is data-bound. It is better than hard-coding an index, which would break if the item order changes. If the text is ever renamed other than in letter case, FindStringExact returns -1 and the selection is cleared, so the literal must match the item text apart from case, since FindStringExact ignores case. I still need to check how CmbDatiIngresso is populated in the form. A test should open each menu entry and check that the combo shows "Potenza, Portata" and that the matching heating or cooling option is active.